Cramer in the pattern utilities gives inaccurate results, or wrongly reports no solution, when its coefficients come from bar numbers in the hundreds. The squared terms are too large for the number of digits Single carries, so the determinant loses precision. It should solve these systems accurately, while callers keep getting x, y and z back as Single.

Cramer takes the twelve coefficients of three equations in three unknowns as Single. It forms the determinant fDelta of rows (a b c), (d e f) and (g h i) in Single, and per its comment fails only when that determinant is exactly zero. When callers pass bar numbers in the hundreds as x, the coefficients include their squares, and the products of three coefficients run far beyond the roughly seven significant digits Single holds. The subtractions then cancel catastrophically. The determinant can come out wrong, and it can even land on exactly zero, so a solvable system reports failure.

I will widen the twelve input parameters and fDelta to Double, and leave the ByRef outputs fX, fY and fZ as Single. Existing callers that pass Single still compile through widening conversion, and no caller declarations have to change. The solved x, y and z are modest in size, so narrowing them back to Single at the end is fine. The rest of the body, including any intermediate numerators, probably needs a look so that nothing is forced back into Single before the division. A test should fit values at x in the hundreds and check that the recovered x, y and z match. The documented example with a = 2, e = 3, i = 4 should still give 2, 3 and 2.